The SelectionState enum has four real states, Unselected, Primary, Secondary and Unselectable. It also carries a cluster of alias members, None, Default, NotSelected, Hidden, Selected, SecondarySelected, Highlight and Unavailable, that map onto those four. The notebook view model, the board's selection transitions, the SQL note model and the example renderer each use a different vocabulary for the same states, so a reader cannot tell that Hidden and None mean the same thing. The aliases should go, and every caller should use the four canonical names. Behaviour must stay exactly the same.

Right now the enum in MobileCore.Data declares Primary, Secondary and Unselectable, with Unselected probably declared just above them. After those comes a commented block of aliases. The notebook view model leans heavily on the aliases. When the selection changes it clears previously selected items with None. It marks connected items as Highlight in Normal state and Hidden otherwise. It marks the chosen item as Selected or Highlight. Unconnected notes and connected connections become Unavailable, and FindSelectedItems filters on Selected or Highlight. The board's transition table uses Selected, NotSelected and SecondarySelected, the SQL model defaults to Default, and the example uses Selected, Highlight and Unavailable.

The problem is readability, not behaviour. Because the aliases share underlying values, the code runs correctly, but names like Hidden and None suggest separate states that the enum does not actually have. One line is especially misleading: a connected item outside Normal state is set to Hidden. A reader would expect it to be hidden, but it is plain Unselected. Removing the aliases forces every use to say what it really is.

I could keep the aliases and mark them obsolete, but that would leave two vocabularies alive. Since the compiler will flag every remaining use once the members are gone, deleting them outright is the cleanest route. The mapping is fixed by the alias definitions themselves. None, Default, NotSelected and Hidden become Unselected. Selected becomes Primary. SecondarySelected and Highlight become Secondary. Unavailable becomes Unselectable. Because each alias equals its target, every comparison and assignment keeps its numeric value.

In this file that means rewriting the clearing loops in the SelectedItem setter and in the state reset, which loops over Notes and Connections. It also means the ternaries for connected items and the selected item, the Unselectable marking during connection and note selection, and the Secondary marking of unconnected reactive-model connections. FindSelectedItems then filters on Primary or Secondary. Alongside this file, the board's SetEntry table and its interpolation switch, the SQL model constructor and the example's Selected helper all need the same substitution. Anything else in the project that still names an alias will fail to compile, so a full build is the check that nothing was missed. Persisted data stores the numeric value, probably, so it should be unaffected, but if any serialisation writes enum names as strings, that needs a look, because old stored names like "Default" would no longer parse.

One subtlety concerns switch statements. Previously, a switch that listed both an alias and its target as separate cases would have been a compile error. So existing switches must each use one name per value, and the substitution cannot introduce duplicates unless two aliases of the same value sat in one switch, which the compiler would have rejected already.

A test should pin down that the setter still produces the same states as before. In Normal state, the chosen item becomes Primary and connected items become Secondary. In other states, the chosen item becomes Secondary and connected items become Unselected. FindSelectedItems returns exactly the Primary and Secondary items, and resetting the notebook leaves every note and connection Unselected. Asserting the integer values of the four members would also catch any accidental reordering.